The Civica Authority connector has redundant conversions scattered through it: strings passed through ToString or cast to string, settings re-cast to ISetting, an array built only to join, an unused pattern variable, and an unneeded conditional cast. I want these removed so the code reads plainly and compiler/analyser noise goes away, with no change in behaviour.

In this file api_xml_result is already a string, yet it goes through ToString before it is logged at DebugDetail and again in the Warn "XML content = " message. FindNodeInXmlResult takes a string xml_result, then casts it to string and calls ToString before handing it to LoadXml. None of that does anything, so I can pass the string straight through. The one edge case is a null string. ToString on null would throw where concatenation or a plain argument would not. Nothing shown here suggests the value can be null on these paths, and the code then parses it as XML anyway, so dropping the calls is harmless.

The same cleanup applies across the connector. The sibling FindNodeInXmlResult gets the same LoadXml change. string.Join can take error_messages directly without ToArray. Indexed settings whose elements already expose Value no longer need an ISetting cast, which I should confirm against the indexer's return type. The ternary keeps its first cast, so its second is redundant. The unused remote pattern variable can go. Existing tests should still pass unchanged, and one that checks a missing data field still returns false with the warning logged would guard this path.